A private helper in this controller that downloads the files for a run's input and output parameters is spelled with an oddly capitalized "DownLoad". It breaks the naming used elsewhere and makes it harder to find by search. Give it standard casing so the code reads consistently. Behaviour must stay exactly the same.

The helper is private and async. It takes an ActivityRun, a list of ActivityRunParameter entries, the parent folder, the folder-type map, the folder strings, the indexes and a parameter type string. It has two call sites in the method above it. One passes the inputs list, which is the whole of run.Inputs or a filtered subset, with "Inputs". The other passes the outputs list, filtered by outputparamsMap or the whole of run.Outputs, with "Outputs". The only problem is the "DownLoad" casing. "Download" is one word, so the L should not be capitalized.

Since the method is private, renaming it inside this class should be enough. I still want a quick search of the project for other references, such as reflection or name strings, which are unlikely but cheap to rule out. I change only the name and its two call sites. The signature, arguments and logic stay as they are. No new test is needed; the existing behaviour just has to compile and run unchanged.